The special control in the config manager's dynamic layout crashes with a null reference when no current system configuration is available, or when the configuration has no pool collection. This happens while loading values and while reacting to a pool selection. The control should instead show an error, signal that value loading is finished, and leave the rest of the editor usable.

Today the load entry point calls GetCurrentISystemConfig() and goes straight into ConnectAsync() on whatever comes back. The LoadValues continuation fetches the config again and reads ConnectionStatus on it. Neither call checks for null, so a missing config throws. The pool handler also calls systemConfig.SCPoolCollection.GetPool(selectedPool) directly, so it throws when SCPoolCollection is null, even though the code after it already handles a null pool.

The fix is to guard at each place the object is used and go down the failure paths the code already has. Before connecting, I report an "I/O error" through SetError, call SendEventValueReceived so anything waiting on the load is released, and return. In LoadValues I add the null check to the existing not-connected condition, so the result is the same "Please activate configuration." message. The config can vanish between the async start and the continuation, so that check is needed too. For the pool lookup I treat a missing collection as a null pool, and the existing `pool != null` branch then skips the secondary-target logic. Tests should check that each path, with a null config or a null collection, completes without throwing, gives the expected message, and fires SendEventValueReceived where it applies.